The career chance cards component has two problems. It is not declared as accepted on career interaction elements, so it cannot be placed where it belongs. And when a card is generated, each button's outcomes ("Result1Outcomes" and "Result2Outcomes") are probably not copied correctly into the generated action's "PotentialResults". Chance cards should be attachable to a career interaction, and both buttons of every exported card should carry the outcomes the author entered. Otherwise the cards cannot be authored where they belong, or are exported with the wrong results.

CareerChanceCards is a SelfGeneratorCompoBase, and it has no acceptance declaration of its own. So I want to mark it as accepted by CareerInteraction, using the same AcceptedByElement attribute pattern from Constructor.Attributes. The second argument I pass is 1. I'm reading that as a limit of one per interaction, which fits a single card-chooser moment, but I should check what that parameter means before I rely on it.

During generation, each card builds an ActionValue at owner slot 0 for button 1 and another at slot 1 for button 2. It sets ButtonText on each and then copies the outcomes. Today the target is fetched with PropGetter.GetObject(..., "PotentialResults", true), while the source is fetched with GetAnyProp. My reading is that PotentialResults is probably not a plain object prop (it may be a collection). If so, forcing it through GetObject gives the wrong node or fails, and CloneFrom has nothing sensible to clone into. Fetching both sides with GetAnyProp lets CloneFrom work between props of whatever kind they really are, and it keeps the two sides symmetric. I'd rather do that than hard-code another typed getter like GetCollection, because I haven't confirmed the exact prop type on ChanceCard.ActionValue, and that is worth a quick look.

The slot-0/slot-1 split stays as it is, so the two actions remain separate. The edge cases are a card with empty outcomes on one or both buttons, which should clone to empty without throwing, and several cards, each advancing Data.Index. A test should add the component to a career interaction, fill in both result outcome sets on one card, build and export, and then assert that each generated action's PotentialResults matches its own button's outcomes rather than the other button's.